The web UI test fixtures still mark their once-per-fixture setup with the old NUnit TestFixtureSetUp attribute. Newer NUnit versions no longer accept it, so these fixtures fail to build or run against the upgraded framework. They need to build and run under current NUnit, with setup still running once per fixture.

This fixture's Init method carries [TestFixtureSetUp]. It calls WebTestsHelper.CheckIfSelenimumIsConfigured once, before any test in the fixture runs, and probably does other setup beyond that. Newer NUnit drops that attribute and replaces it with OneTimeSetUp, which has the same run-once-per-fixture meaning. So the fix is a straight rename of the attribute, not a move to [SetUp]. A per-test setup would change behaviour and repeat the Selenium check for every test. Where a fixture uses TestFixtureTearDown, for example the one that deletes a per-fixture account, it becomes OneTimeTearDown in the same way.

The same rename has to happen in every web test fixture, so I'm going through the other files too. While I'm in each one, I'm removing using directives that are probably unused, such as the Framework_Controls namespace here. Each removal still needs a compile check in case something in the file actually depends on it. A good test is that the project builds against the new NUnit and that each fixture's one-time setup still runs exactly once before its tests.